The XML doc comments across the logging library name `InvalidArgumentException` as the exception thrown for null or empty arguments. No such .NET type exists, so the cref does not resolve, and generated documentation and IntelliSense point readers at nothing. The comments should name the real exception type.

The `ManifestResourceInfo(Assembly, string)` constructor documents two exception cases in its doc comment: `assembly` being null, and `name` being null or `string.Empty`. Both cite `InvalidArgumentException`. That type is not part of the base class library, so the cref cannot resolve. The argument-validation helpers use the same wrong name, in their case qualified as `System.InvalidArgumentException`. So do the logger's `Initialize` and `Log` docs and the `XmlDefinedMessageIdToLevelMap` constructors. This probably came from a mistaken name being copied from one comment to the next, rather than from a real custom type.

The fix is to point every such cref at `ArgumentException`. I prefer that over the narrower `ArgumentNullException`, because several of these cases cover both null and empty, and I am not checking here which concrete type the validation code actually throws. That still needs a look, since `ArgumentNullException` derives from `ArgumentException`. This is a documentation-only change and leaves runtime behaviour alone. There is nothing to unit test, but a documentation build with unresolved-cref warnings enabled should come out clean.